The search ad request binding lacks several settings that the underlying Java builder supports: font face, header text size, location, and the emulator test device id. Apps can't fully style or target search ads, or mark emulators as test devices, without dropping to raw Java calls.

The existing search ad request test builds a default request and checks that background color, header text color and border thickness are all 0 and that custom channels and query are null. The remaining builder options have no managed counterparts yet. I plan to expose them in the same way as the existing ones: properties that read back what the builder was given. A request built without them should report nothing set, with FontFace and Location null and HeaderTextSize 0, rather than empty strings or made-up defaults. SearchAdRequest.DeviceIdEmulator should hold the same value as AdRequest.DeviceIdEmulator, so code written against either request type gets the same emulator id.

The default-request test should pin down those null and zero values, along with the equality of the two emulator constants. I also need to check that the builder and Java wrappers pass the new values through. The in-app purchase path is gaining a Play Billing resolution at the same time, and its test should check that the recorded value comes back unchanged.